The wineyard details window looks up and labels the winery using the wrong control on the wines form. It reads cboWineyard, but the winery name the user sees and edits is in a different field. Because of this, the window can show or query a different winery than the one on screen. It should follow the name the user actually sees.

Right now frmWineyardShow builds its Wineyards query from two values on frmWines. It matches WineRegion to cboRegion_1.Text and WineryName to cboWineyard.Text, and it doubles any quotes in both. The Activated handler also puts cboWineyard.Text into the window caption and into Label2. The winery name that the wines form shows for the current wine is in Text4, so cboWineyard probably isn't the field kept in step with the record. The fix is to read Text4.Text in all three places: the SQL, the caption and Label2. I keep the Trim and the quote doubling as they are. The region lookup and Label1 keep reading cboRegion_1.

I'm not changing how the form is loaded, only where the winery name comes from. An empty Text4 still gives a query that matches nothing, which is the same as an empty combo does today. I should check whether anything else still reads cboWineyard and expects it to hold the displayed winery. A test should open the wineyard window for a wine whose winery differs from the combo's text. It should then assert that the caption, Label2 and the loaded wineyard record all match Text4.